The capture search service's passes are covered only indirectly, through the core index and query, because the service as a whole needs WPF's Dispatcher and the app's Preferences, which don't load in the test project. How it builds its list of captures has no test of its own. That list decides which pictures and unsaved captures get indexed, in what order, and whether a missing folder wipes the index. A regression there would go unnoticed. I want that behaviour pinned down by a test that runs without the WPF pieces.

The listing step of BelsaRel.Search.CaptureSearch can be called on its own as ListCaptures(folder, custom, store). It avoids the Dispatcher and Preferences, so I can test it directly alongside the index tests. I'll also update the class comment, which currently says the service is tested only through the core index and query, so it mentions the listing too.

The test should cover each rule the listing applies. In a temporary "shots" folder I write old.png, new.jpg, notes.txt and .hidden.png, giving each a last-write month, with notes.txt and .hidden.png sharing the latest. Only the two pictures should come back: the text file is not an image, and the dot-file is hidden. I also keep one unsaved capture in an EditStore, dated between the two pictures. The expected order by Id is new.jpg, then the unsaved capture's IndexSource.UnsavedId(key), then old.png. That shows saved files and unsaved captures are merged and sorted newest first, not listed one group after the other. I'll also check that a file item carries its source length (3 bytes here) and its file name, and that the unsaved item has a null Name.

The missing-folder cases matter most, because they decide whether the index is kept. When the user chose a folder (custom: true) and it is gone, the listing should return null, meaning "couldn't read", so the caller probably leaves the existing index alone. When the folder is the default one and has simply not been created yet, there are no files, so the list should still hold the unsaved captures. Both cases can use the same nonexistent path, with only the custom flag changed. The existing temp folder cleanup in Dispose should remove the subfolders.